The decal dimension frame adapters in the 3D sketch scene have no declared place to keep the dimension they display, or the inner frame that draws it. Code relying on that state probably cannot build, so sketch dimensions may not render. Each adapter should hold its own dimension and inner frame, declared with the types its code expects.

Both nested adapters, DecalDimensionXYZFrameAdapter and DecalDimensionPrimitiveFrameAdapter, currently declare only a subScene field, set from the constructor alongside canvas and source. DecalDimensionXYZFrameAdapter is partial, and both classes' other members probably read and assign a dimension. The XYZ adapter probably also uses an inner frame that draws the dimension in its plane. With no declarations behind those names, the classes cannot be complete. The same gap shows up in sibling adapters across the UI layer, and they get the same treatment.

I will declare the missing state as private fields on each adapter, not lift it into a shared base class. The two adapters need different types: IDimensionXYZ for the XYZ adapter and DimensionUV for the primitive one. The XYZ adapter also needs a FrameAdapter for the inner frame. I still need to check every use to confirm these types match.

In the primitive adapter, getDimension is meant to fetch the source's dimension once and reuse it. Until that first fetch the field is null, and callers must not rely on it earlier.

A check should confirm that the sketch scene builds. It should also confirm that a decal dimension draws through its inner frame, and that repeated getDimension calls return the same instance.